The input wrapper in TellaDor.Services delegates the input calls to its inner input service, but it can't be treated as a service in its own right. It has no name, no readiness flag and no ready or failure events. Code that manages services by those members should be able to accept the wrapper like any other service.

The wrapper holds an `_inputService` and forwards `GetActionId`, `GetButton` and the other input calls to it as virtual one-liners. The inner Rewired-backed service is getting `ServiceName`, `IsServiceReady`, `OnServiceReady` and `OnServiceFailed`. That probably means a service contract now requires them, so the wrapper has to supply them too or it falls out of that contract. I want the wrapper to report exactly what the inner service reports. It should not have its own name or keep its own ready state, so I forward the name and the readiness flag. I give the events explicit add and remove accessors that attach handlers directly to `_inputService`. The alternative is field-like events that re-raise the inner ones, but that would need extra subscription plumbing in the constructor. It would also let the wrapper drift out of sync with the inner service.

There are edge cases. The inner service reports ready from the start, so a late subscriber to `OnServiceReady` probably never gets a callback. Callers should check `IsServiceReady` first. Any other implementations of the same contract still need a look. A test should check that the wrapper's `ServiceName` and `IsServiceReady` match the inner service's. It should also check that a handler added through the wrapper ends up on the inner service and is gone again after removal.